Test classes set DR_INSTALL_DIR in their own static constructors, and QuickRecoveryTests sets DR_HOST_DATA inside individual tests. A test that uses the environment but does not set it depends on which class ran first. The SRDF replication setup also seeds options as they come from discovery, so SQLSG does not start from a state before volume replication was configured for it. Each test should get the same environment and a realistic starting state wherever it runs.

At present SRDFReplicationTests, DRSiteReplicationTests and DRSoftwareHostTests each set DR_INSTALL_DIR in a static constructor, all with the same path relative to DRPage.Data. DRPage's own static constructor sets only DR_HOST_DATA. QuickRecoveryTests builds its own data path and sets DR_HOST_DATA inside two facts. That environment is process-global, so a test that reads it without setting it works only if some other class has already run. I am moving the DR_INSTALL_DIR assignment into DRPage's static constructor beside DR_HOST_DATA and deleting the per-class copies. I am also pointing QuickRecoveryTests' Data at DRPage.Data, so touching it runs that constructor and its per-test assignments can go. I need to check every consumer reaches DRPage before it reads the variables.

In the SRDF setup helper, after DiscoverReplicationOptions the loop marks Type 3 options as already selected. The data has a VvrRvg resource for SQLSG, so discovery probably reports volume replication as already configured. Clearing IsAlreadyConfigured on every option makes the setup model SQLSG before replication was configured. ValidateChosenReplicationOptions and DiscoverReplicationSetup should still return 0 from that state.